The camo shooting tests do not catch the gun's real gating bugs. In CamoShoot, the countdown grows by the current game time every frame, so it opens almost at once. The camera2 path fires even outside camo form. In CamoShoot_UI, any collision the character makes, such as standing on the ground, reopens shooting, so the five-missile limit is never enforced. I want tests that pin the intended rules. Firing needs camo form and an open gate on either camera. The gate opens only after a real five-second countdown. No more than five missiles ever go out.

Right now StartCountdown in CamoShoot adds Time.time rather than Time.deltaTime, so the threshold of 5 passes after a frame or two once game time is large. Only the camera1 branch checks camo, and neither branch checks canShoot. The camera2 branch fires whenever that camera is enabled. In CamoShoot_UI, OnControllerColliderHit lacks braces, so only the canShoot = false line belongs to the "Powerup" check. The wait and canShoot = true run on every controller hit. A hero resting on the ground hits the ground constantly, so the gate keeps reopening after two real seconds.

The source fixes are small: use deltaTime, require camo and canShoot on both camera branches, and brace the power-up block. The existing test did not notice any of this, so it needs tightening. I keep the current setup and add checks. With camera2 enabled and camo still off, a click fires nothing. With camo on but canCount not yet set, a click still fires nothing, because the gate has not opened. Once canCount is set and a little over five game seconds pass, the first missile goes out.

Later in the same test, I check after one shot that missilesLeft reads 1. The field seems to count missiles fired, even though the label shows "0 / 5". Then I fire four more shots, each after just over three seconds. That spacing probably clears whatever closes the gate between shots. A sixth click after another pause must leave the count at 5. The existing asserts on the label, the explosion position and the played sound stay as they are.

For the UI variant I add a separate test. It puts CamoShoot_UI on the hero in the Red level, with two fresh cameras, a missile prefab, a fire point, the character transform and a weapon sound. It clicks six times, three seconds apart, while the hero stands on the ground, and asserts that missilesLeft ends at 5. That test fails if ground contact can still reset canShoot.